The item type for cylinder gas order lines is being renamed in the shared item type enum, and the factory that builds order line and tracking info view models still uses the old name. It has to follow so that gas lines keep getting the same editors: serial-tracked cylinders get the extended editor when they can be customer owned, and tracked lines get the right tracking info view.

This factory switches on orderLine.ItemType in two places. One picks the order line view model. The other picks the tracking info view model. Both match on ItemType.CylinderGas. For an ACM-tracked cylinder, the first switch also checks CanAcmLineBeCustomerOwned against the display setting, which is read through a StaticOrder alias for StaticConfiguration.Order. After the enum member is renamed to Gas, both case labels stop compiling. I could keep the old member as an alias in the enum, but then the type would have two names for one value. So I'm updating both cases to ItemType.Gas instead. While I'm here, I'm dropping the StaticOrder alias and writing StaticConfiguration.Order.DoDisplayCustomerOwnedCylinder directly. Other view models already reach StaticConfiguration through the IxreVio.Tims.Models import, so I probably need no new using.

The behaviour should not change. Every branch under the gas case stays as it is, and so does the lot-tracked path in the tracking switch. Other references to CylinderGas across the project, such as mappers, serializers and XAML converters, still need a look. If the enum is persisted or sent over the wire by name, stored values may need handling too. Tests should check three things for a gas line that is ACM tracked. When it can be customer owned and the setting is on, it should get OrderLineViewModelCylinderSerialTrackedExtended. Otherwise it should get the plain serial-tracked view model. Its tracking info should be TrackingInfoViewModelCylinderSerial.